The service window scheduling page no longer compiles against the current ConfigMgr and Core libraries. Those libraries now expose their collection, GUI and security helpers in a different shape. The service window type values and alert icon values this page uses have also been renamed. The page should build again and keep working as before. The schedule type dropdown ("all", "softwareupdates", "ts") must still map to an all-deployments window, a software-updates-only window and a task sequence window. Create and update confirmations must still show an informational notice on success and a warning on failure.

The page saves a maintenance window in several places, one per recurrence kind: a one-off schedule built with MaintainceWindowsNone, a weekly schedule that uses GetWeeklySelectedWeekDay, and further branches after those. Each one reads RadComboBoxScheduleType.SelectedValue and maps "all", "softwareupdates" and "ts" to MaintainceWindows.ServiceWindowType.AllDeployments, SoftwareUpdatesOnly and TaskSequence. Before the switch it defaults to AllDeployments. It then calls create() or UpdateSchedule(CbWindows.SelectedValue), depending on whether the first entry of CbWindows is selected. The result is reported through gui.ShowNotification, with RadAlertIconType.Message on success and Warning on failure.

The build breaks because the libraries moved. GarneRel.ConfigMgr.Collections is imported as a namespace, but in the other pages being updated alongside this one, Core.GUI and Core.Security are now pulled in with using static. That suggests these containers are now classes with nested types rather than namespaces, and Collections has probably gone the same way. The enum members changed too. The other pages show PermissionType going to lowercase names like view, modify and manage, and LogLevel moving to Information and Debug. On this page, ServiceWindowType now appears to offer GENERAL, SoftwareUpdates and OSD, and RadAlertIconType appears to offer Information in place of Message.

I'll switch the import to using static GarneRel.ConfigMgr.Collections so that MaintainceWindows and MaintainceWindowsNone resolve as nested types without changing every reference. This matches how the sibling pages handle GUI and Security. I could qualify every use fully, but that adds noise across dozens of lines for no benefit. An alias only helps where a short name collides; the other pages use aliases for Settings and Query for that reason. I don't expect a collision here, but I'll check that nothing imported through Core.UI or Telerik also exposes a type called MaintainceWindows. The references to GarneRel.Core.GUI.RadAlertIconType are already fully qualified, so they should still resolve once GUI is a class. Only the member name needs to change. Warning stays as it is, because the sibling code still uses it.

The mapping is where I have to be careful. GENERAL should stand for "all deployments" and OSD for task sequences. I still need to confirm this against the enum definition, ideally including the underlying numeric values that end up written to the site. A shift there would silently create the wrong window type. The default before the switch also moves to GENERAL. So an unexpected dropdown value still produces an all-deployments window, exactly as it does today.

The same switch and the same pair of notifications are repeated in every branch, including the three nested create/update blocks further down. All of them need the same edit, or one recurrence kind will still fail to compile. Pulling the mapping into a helper would reduce that repetition, but I'll leave it for a separate change and keep this one to the renames. Other pages that refer to ServiceWindowType or RadAlertIconType.Message probably need the same treatment, and I'll search the solution for them.

A test should feed each of the three dropdown values, plus an unknown one, through every recurrence branch. It should assert the resulting ServiceWindowType: GENERAL for "all" and for the fallback, SoftwareUpdates for "softwareupdates", and OSD for "ts". It should also check that a successful create or update reports with the Information icon, and that a failed one still reports with Warning, using the unchanged message texts.